The JCodec Android binding does not compile. Generated stub declarations of `AspectRatio` and `SliceType` do not match their hand-written partial counterparts. `AspectRatio` is sealed in one place and not sealed in the other, and `SliceType` extends `Java.Lang.Object` instead of `Java.Lang.Enum`. Each binding class needs one consistent declaration so the library builds and exposes the Java types correctly.

In this stub file, `AspectRatio` is declared `public sealed partial` on `Java.Lang.Object`. The hand-written half is being changed to `public partial class AspectRatio : Java.Lang.Object`. `SliceType` here is declared `sealed partial` on `Java.Lang.Object`. Its other half becomes a sealed partial on `Java.Lang.Enum`, with static accessors such as `B`, `I`, `P`, `Si` and `Sp`. C# requires every part of a partial type to agree on the base class, and `sealed` on any part seals the whole type. So the stub has to follow the real implementations: drop `sealed` from `AspectRatio`, and make `SliceType` derive from `Java.Lang.Enum`, since the Java type is an enum.

I could add `sealed` to the other half of `AspectRatio`. I'd rather keep the stub neutral and match the hand-written code, the same way `JCodecUtil`, `NIOUtils` and `POCManager` are being opened up. Other partial pairs in the project probably need the same check. A clean build of the binding, with no conflicting-partial or base-class errors, is the test to pin this down. Reading the `SliceType.B` accessor should also return an enum instance.